The BOM explosion quantity strategies only recognise a conversion when an item has both a manual conversion factor and a target unit. An item that names a target unit reachable from its own unit through the unit tables is not treated as convertible. Strategies should recognise that case as well. The shared base should also require every strategy to provide the interface's quantity calculation entry point.

Today the base strategy offers HasManualConversionRule. It returns true only when ConversionFactor has a value and ToUnit is non-empty. An item that carries a ToUnit but no factor, where the unit tables already know how to get from its Unit to that ToUnit, falls through as if no conversion were intended. I want a sibling check, HasAutomaticConversionRule. It requires both ToUnit and Unit to be non-empty, then asks the unit converter's CanConvert whether that pair is reachable. Checking the strings first keeps null or empty units away from CanConvert. Whether this check or the manual one wins when both apply is for the callers in the derived strategies to decide, and those call sites still need a look.

I also want the base to declare CalculateQuantities as MustOverride, implementing IBoMExplosionQuantityCalculationStrategy.CalculateQuantities. That ties the interface to every derived strategy in one place, where today each subclass would have to do it on its own. That probably means any existing subclass overrides need their own Implements clauses dropped. I add a private mFormat field, probably to hold the quantity format the constructor receives. Tests should cover items with an empty Unit or ToUnit, an unreachable unit pair, and a reachable pair with no factor.